On the game start screen, finishing a rewarded video only triggers the box reward path. The view's own reward handling for a completed video never runs. When a video finishes while this view is open, the view should react as well.

When the view opens, it clears isViewBoxVideo and subscribes only OnViewVideo_Box to EventNameList.OnViewVideo. The close path in the same class removes only that handler. The class apparently has an OnViewVideo method meant to respond to the same event, but it is never attached. So its reward logic probably never fires. I still need to check what OnViewVideo does, and whether its use of flags like isViewBoxVideo fits running alongside the box handler.

I'll subscribe OnViewVideo next to OnViewVideo_Box with AddListenerTrigger. In the teardown I'll pair it with RemoveListenerTrigger, so repeated open and close cycles don't stack duplicate listeners or call into a closed view. I prefer this to calling OnViewVideo from inside OnViewVideo_Box, because that would tie the two handlers together. A test should open the view, dispatch OnViewVideo and check that both handlers run. It should then close the view, dispatch again and check that neither runs. Reopening should still give exactly one call each.